The Drive microservice client loses the port when the configured endpoint has one. Requests go to the host's default port, so a service on a non-standard port (a local or staging instance, say) can't be reached. The connector should honour the full endpoint, port included. It also needs to build against the updated Autodesk.Http library.

Right now I take the scheme, `Endpoint.Host` and `Endpoint.PathAndQuery` from `DriveMicroServiceOptions` and put them into `RestClientOptions`. `Uri.Host` drops the port, so an endpoint like a localhost URL with a custom port ends up on 80 or 443. Using `Authority` keeps host and port together, and it still gives the bare host when the port is the default. That means existing configurations behave as before. The WIP DM connection builds its `UriFragment` the same way and needs the same fix. The fragment's field is still called `Host`, so I have to check that it accepts a host:port value, which it probably does.

The HTTP library update moves option types into `Autodesk.Http.GlobalSettings` and drops `Autodesk.Http.DevPortal.Extensions`, so I swap that using. A test should build the options from an endpoint with an explicit port and check that the request URI keeps it. A second test should check that an endpoint with no port comes out unchanged.